A student who has already entered the welcome week competition, then signs out and back in, is offered the competition pop-up again. Nothing currently checks what happens if they accept it a second time. The server should refuse the duplicate entry, and the student should see a clear alert explaining that something went wrong registering the entry or that they may have already entered. There should be no silent failure and no second "Good luck!". The existing competition test should cover this second session alongside the first.

The current test signs in as student1 and checks three things. Declining the pop-up gives the "Never mind..." alert. Your Day then lists the competition with a "Yes please!" button. Entering from Your Day produces "Good luck!". It ends by asserting that the last screen containing CS4001 no longer mentions the competition. That covers a single session only. The other half of the behaviour is a returning student whose entry the server already holds, and the pop-up is offered to them again after signing in. That half is untested. The supporting pieces (the fake server rejecting a repeat entry and the app surfacing the "Sorry!" alert) probably need a look or a change in other files.

I'm extending the scripted run rather than writing a separate test, because the point is the same student entering twice across two sign-ins. Adding the second session breaks the old final assertion. `screens.Last(s => s.Contains("CS4001"))` would now land on the second session's Your Day. So I find the index of the "Good luck!" alert, searching from `yourDay + 1`, and take the first CS4001 screen after it. That keeps the "no longer offered once entered" check tied to the first session.

One edge case: if "Good luck!" never appears, `FindIndex` returns -1. `Skip(0)` would then search from the start instead of failing loudly, so the assertion is weaker than it looks. The wait step in the script should fail first, though. For the second session, the test should pin the exact alert text: "Sorry! - Something has gone wrong registering your entry (or you may have already entered)." That text is what the student reads. I'm renaming the test to say "but not twice".